When the cabaret event is built and players arrive in the venue, the `post` object that belongs to the venue is never told that a visit has begun. Whatever it should do on arrival never happens. Entering the venue should start it, every time.

Today `BuildEvent` strips the room's own `SpawnPoint` components and adds one under `hall.Root` for each of `hall.Arrivals`. It then calls `hall.SetVisible(true)` and resets the per-visit state: `inside`, `lastFestival`, `toastStart`, `toastResultUntil` and `arrivalHintUntil`. Last comes `Physics.SyncTransforms()`. Nothing in that sequence reaches `post`, so it probably stays in the state from before the visit, or from an earlier one. I'm not sure what `post` covers in full, so I'll check its `Visit` before relying on it.

The call goes right after `SetVisible(true)`. That way the venue is already shown when `post` starts, and it sits beside the other per-visit resets. I won't put it inside `SetVisible`, because that method probably also runs when the venue is hidden, and this should run only on arrival. `BuildEvent` can run again for a later room, so `Visit` must cope with being called once per build. I still need to confirm that. A test should build the event and check that `post` saw exactly one visit. A second build should start a fresh visit and leave no state from the first.